The ice cream stand test, where a scoop is flicked off the pot and released the very next frame, does not hit the case it is meant to cover in a controlled way. It repeats the flick six times and hopes one release lands between two physics steps. The test should set up that timing on purpose with a single flick, so it is deterministic and easy to read.

Right now the test loops six times. Each pass holds the scoop above the pot, drags the touch off to the side, steps one frame, lifts the touch, and steps 62 frames. The comment explains why: six flicks a frame apart means one of them lets go between two physics steps. That is a shotgun approach. It is slow, it muddies what is being asserted, and it leaves the scoop in whatever state the earlier flicks produced before the final hold and the check of m_Picked.

I want one flick and to choose its phase myself. Stepping 5 frames first should offset the render frames against the physics steps so that the release in the next frame falls between two physics ticks. I'm inferring that offset from the frame and physics-step relationship the old loop was sweeping, so it probably still needs checking against the fixed timestep. After that, the final hold, the assertion that m_Picked is false, and the check that Player.Exceptions is empty stay as they are. They should pin down that the scoop ends up unheld and that nothing throws.